When focus moves into one of the hosted WinForms grids (the heya list, heya, meisai or toso grid) on this view, the view does not react the way it does when the grid is clicked. Entering a grid by any keyboard or logical focus change should trigger the same grid-specific focus handling, so the view's state matches the grid being worked in.

The view wraps several WinForms grids in WPF hosts: winFormHost_HeyaListGrid, winFormsHostHeyaGrid, winFormsHostMeisaiGrid and winFormsHostTosoGrid. There are already handlers for each grid: masterTab_GotFocus, heyaGrid_GotFocus, meisaiGrid_GotFocus and tosoGrid_GotFocus. They probably are not wired to the WPF focus path, though, so moving into a grid by keyboard or by logical focus skips them. WPF keyboard focus can reach a WindowsFormsHost without the WinForms child's own focus event firing in a way the view sees. That is likely why the grid-specific setup gets missed.

I'll subscribe to GotKeyboardFocus on each host in the constructor, right after SetParentControl, using lambdas that call the existing handlers. That way the handler logic lives in one place. GotKeyboardFocus bubbles, so it also fires when focus moves between child elements inside a host. The handlers therefore need to be idempotent, and I should check whether any of them is also wired to a WinForms event that would now run it twice. A test should tab into each grid and confirm its handler runs. It should also confirm that moving between two grids leaves the view showing the grid that has focus now.